The game has no shared place to hold the identifiers that the analytics events and the wealth leaderboard need. These events are opening the store, the different store purchases, insurance and the credit card upgrade. Without them, purchases and accumulated wealth can't be reported consistently. Developers also need an obvious spot where they can fill in their own service IDs.

The Game MonoBehaviour already works as a global holder of static configuration. It holds values like currentControlType, a Logging helper, and the purchase amounts pigiBankAmt, treasureBoxAmt and cashTruckAmt. So it is the natural home for the event and leaderboard IDs that the store and scoring code will reference. I would rather not scatter literal ID strings at each call site. Keeping them as public static strings next to the purchase amounts means one place to configure. The values are placeholder strings in a recognisable YOUR_..._ID form, so whoever sets up the project knows to replace them with their own IDs.

The store-related items cover opening the store, the cash truck, treasure box, piggy bank, credit card, one unlimited wallet, insurance and the credit card upgrade. There is also one leaderboard for wealth accumulated. The store and purchase handlers elsewhere probably need updating to report against these fields, and that still needs a look. One naming slip to watch: the upgrade field's name spells "UPDGRADE" while its placeholder text spells "UPGRADE", so callers have to use the field's exact name. A useful check is that each purchase path reports the ID matching its own item.